Three problems in this toolbar/button code need fixing. The greyscale (disabled) image conversion walks the whole pixel buffer as if it were packed BGR. It therefore also processes row-padding bytes, and it can misalign or run past the end when a row's width isn't a multiple of four bytes. Painting creates GDI objects on every repaint and never frees them. In right-to-left mode, the toolbar layout only works if the first item is 36 pixels wide, and items of different widths overlap or leave uneven gaps.

I want:
- correct grey images at any width
- no resource leaks while painting
- right-to-left items packed against the right edge with a 2-pixel gap, whatever their widths

The greyscale conversion copies the locked bitmap bits into a byte array. It then steps through all nTotalBytes in threes and replaces each BGR triple with a weighted grey. Bitmap rows are padded out to bmpData.Stride, so any row whose Width*3 isn't a multiple of four has padding bytes. The flat loop treats those bytes as pixel data. From that point the triples drift off pixel boundaries, and the existing comment admits the loop also assumes the total is a multiple of 3. If it isn't, i+2 can index past the array. I want an outer loop over m_imageGrey.Height. Each row starts at nRow*Stride and the inner loop stops at nRow*Stride + Width*3. This touches only real pixels, leaves padding alone, and never reads past the last row's data. It still assumes three bytes per pixel, as the current code does.

OnPaint draws into an offscreen bitmap through g. That is probably a Graphics obtained from m_bmpOffscreen, and it is never disposed. Several other GDI objects leak on every paint as well: the SolidBrush built from Parent.BackColor, the ImageAttributes used for the colour key, and a new Pen created just to draw the pushed rectangle. Repaints are frequent, and on a constrained device these handles add up. I'll dispose brushClient after FillRectangle and imageAttributes after DrawImage, and swap the throwaway pen for the stock Pens.Black. I'll also dispose g before blitting m_bmpOffscreen to e.Graphics. The blit only needs the bitmap, so the order is fine. One thing still needs a look: the other branch that assigns brushClient. If it ever hands out a shared or system brush rather than a fresh one, disposing it unconditionally would be wrong.

For the toolbar, PerformLayout starts RTL placement at a hard-coded 442. That is 480 minus a 2-pixel margin minus an assumed 36-pixel first item. After placing each item it subtracts that item's own width. So the next item's left edge is computed from the wrong width: it lands correctly only when neighbouring items share a width, and otherwise overlaps or leaves a gap. The fix is to treat nPos as the right edge in RTL mode. It starts at 480, and the item's width plus 2 is subtracted before Left is assigned. That puts the first item's right edge at 478 whatever its width, and keeps a 2-pixel gap between items. The left-to-right path keeps its current behaviour of placing first and then advancing. I'll update the summary and comment to describe the new rule. The 480-pixel screen assumption remains, and I'm not addressing it here.

Edge cases: hidden items must still take no space. That holds because nPos only changes inside the bAvailable branch. A first item that happens to be 36 wide should still land at 442, exactly as before.

Tests should cover several cases:
- Grey conversion on widths 1, 2 and 3: pixels come out grey, padding bytes stay unchanged, and there is no out-of-range access.
- A 24-bit white image stays 255.
- RTL layout with mixed widths: the first item's right edge is at 478, gaps are exactly 2 pixels, there is no overlap, and hidden items are skipped.
- LTR layout is unchanged.
- Repeated repaints don't grow the GDI handle count.